Pressing back (escape) on the initial screen breaks, because there is no previous screen to return to. Popping a screen that has nothing behind it should leave the current screen in place, so players can press back repeatedly without errors or a broken UI.

Today PopScreen looks up _backLinks[_currentScreenPrefab] and passes the result straight to SelectScreenByLink with updateBackLink false. For the initial screen the stored back link is null, as the doc comment I'm writing will say. So a pop from there hands a null link to SelectScreenByLink, which probably either throws or selects nothing. Either way it isn't the "stay where you are" behaviour we want. I'll read the link into a local and only call SelectScreenByLink when it is non-null. Otherwise I do nothing.

I'm keeping the indexer rather than switching to TryGetValue. A screen reached only with updateBackLink false still throws KeyNotFoundException, and I'll document that alongside the new null case. Guarding here, and not inside SelectScreenByLink, keeps the special case to back navigation only. In the existing test, after escape returns from CarSelectScreen to MainScreen, I'll call PopScreen once more and assert that MainScreen(Clone) is still active.